The tick-rate assumption of 60 updates per second is hard-coded as a literal in several places. The math helpers that turn seconds into ticks and per-second rates into per-tick rates, the projectile trail spawn delay and the build-cost drain each repeat it. A change to the update rate would mean hunting down every copy. The wanted outcome is a single authoritative frame rate used everywhere. The Cos and Sin helpers also carry redundant casts that should be tidied.

Today the helpers in this file scale by 60 directly. The seconds-to-ticks conversion multiplies by 60.0f and passes the result through Math.Round, which rounds halves to even. The four PerSecToPerTick overloads, for float, Vector2, Vector3 and Vector4, multiply by 1.0f / 60.0f. The same literal shows up in the projectile trail spawn delay and in the per-tick build cost. Any of these could drift from the others if someone edits only one. I want them all to read Game.FrameRate, and the per-tick conversions to read Game.InvFrameRate. The reciprocal stays precomputed, so the vector overloads keep a single multiply. I'm keeping the multiply rather than dividing by the frame rate. The Math.Round call and its half-to-even behaviour stay exactly as they are, so 1.5 ticks still gives 2 and 2.5 still gives 2. The comments citing 60 still describe the value.

In Cos and Sin, the (double) cast on ToRadians is redundant because the float widens implicitly. Dropping it changes nothing numerically. The Game class needs FrameRate and InvFrameRate defined, and I still need to check their types. If FrameRate were a double, the build-cost expression and the products here would change type, so it should probably be a float. A test should pin down that 0.5 s gives 30 ticks, that 1.5 and 2.5 ticks both give 2, and that 120 per second gives 2 per tick. It should also check that a cost of 600 over a BuildTime of 5 still draws 2 per tick.